The waveform cockpit still builds and casts its chart data with the waveform and waveform-collection classes from the Sentron 3WL action namespace in the business layer. The controls project is being cut loose from business-layer device internals and from Base, so this reference has to go. The cockpit should work with the waveform model kept in its own namespace. Its behaviour must stay the same: empty placeholder series keep the legend active, a container is created on BeforeLoad with the reported pretrigger, and data chunks are created and then appended per channel.

Right now the cockpit reaches into Siemens.Automation.PMC.Business.Devices.Sentron3WL.Action in three places. The first is when it binds series: it casts waveformSelector.Waveforms[waveformChannel] to that Waveform and, if the result is null, adds an empty placeholder made from the channel and an empty int array. The second is the BeforeLoad handler, which creates a Waveforms container with PretriggerSetting taken from e.PreTrigger when none exists. The third is the data-arrival handler, which creates a waveform from the first chunk and appends later chunks. The code around it is already being trimmed of Base aliases and business-layer types, so these references tie the controls project to a device-specific action namespace that it should no longer depend on.

I'll point all three spots at the waveform types in Siemens.Automation.PMC.Controls.Cockpits.Waveform. I'm keeping the names fully qualified and not adding a using. The class is called Waveform and so is the enclosing namespace, so a bare "Waveform" inside this namespace is probably ambiguous or resolves to the namespace. Full qualification avoids that, and it matches the way the current lines are written.

The cast in the binding code is the risky part. It only works if waveformSelector.Waveforms returns the cockpit's own type, so WaveformSelector and whatever fills the collection probably have to move over in the same step. If they don't, the cast fails at runtime or the build breaks. The local model also needs to keep the (channel, int[]) constructor, the channel indexer that returns null when a channel is missing, Add, PretriggerSetting and the append path used for later chunks. Tests should check three things. Binding with no data gives an empty series at the index equal to the channel's enum value. BeforeLoad with a null container creates one that carries e.PreTrigger. A first chunk creates a waveform, and a second chunk for the same channel appends to it rather than replacing it.